The TCP destination class for relayed connections is effectively inert. Once created, it never passes on its base socket events: DNS results, connect, incoming bytes, sent, errors and close. Its instance counter never advances and it gets no readable instance name. Its cleanup routine never runs on dispose. It also still implements the old destination interface, so the data connection code, which works against ITargetNet, cannot use it. That code also cannot read the local and remote endpoint values through the interface. The class should be fully usable as an ITargetNet TCP target, and it should stop forwarding events once disposed.

Today cDstNetTcp inherits cRcpBase and implements IDstNet. It declares private interface events and has the handler routines EventhandlerDnsResultLocal, EventhandlerTcpConnected, EventhandlerTcpIncomingData and so on. Nothing ever attaches those handlers to the base events, because the class has no constructor of its own. It also has Me_evDispose, which detaches every handler, but that routine has no Handles clause and nothing calls it. So an instance opens its socket through TcpConnect and then raises nothing: no connected event, no received data, no close. Send queues chunks in m_qData on the assumption that the connect handler flushes them later, so without the handler those bytes probably just sit there. The shared sh_iCnt is never incremented, and ToString returns a base InstanceName that this class never sets.

The data connection code holds its target as ITargetNet. For its endpoint column it reads m_oTargetNet.LocalIP. Here LocalHost, LocalIP, LocalPort, RemoteIP and RemotePort are plain public properties that belong to no interface, so a caller holding the interface cannot reach them. The class has to switch to ITargetNet, and those five properties have to implement its members. I still need to confirm that ITargetNet declares them with exactly these types (String for the hosts and IPs, Integer for the ports). I also need to find any remaining references to IDstNet elsewhere in the project.

For the wiring I am adding a parameterless constructor. It calls MyBase.New(), increments sh_iCnt, sets InstanceName to "DstNetTcp[n]", and uses AddHandler for the seven base events that Me_evDispose already removes. I am choosing AddHandler over per-method Handles MyBase.evX clauses. The existing dispose routine is written as a list of RemoveHandler calls, and pairing it with a matching list of AddHandler calls keeps attach and detach symmetric and easy to audit. The sibling cTargetNetTcp follows the same pattern in its constructor. Me_evDispose then gets Handles MyBase.evDispose, so the detach actually happens when the instance is disposed.

The two lists must match exactly. Each of the seven events I attach must have a RemoveHandler with the same AddressOf target, otherwise a disposed object keeps receiving callbacks. Incrementing sh_iCnt is a plain shared increment with no locking. That is only a concern if instances are created from several threads, and I would leave it unless that turns out to be the case. The base constructor used here takes no arguments, unlike the cTargetNetTcp one. I should check that cRcpBase really offers that overload and that its defaults fit a target socket.

Renaming the private events' handler types to ITargetNet.evConnectedEventHandler and ITargetNet.evClosedEventHandler, along with their parameter types, is mechanical. It still has to be checked wherever these events are raised in the handler bodies, because the sender argument is passed as Me and must convert to ITargetNet. The doc comment that says the events are reachable only through the interface has to name the new interface.

A test should pin down several things. Two fresh instances report consecutive "DstNetTcp[n]" names through ToString. After Connect, the interface's connected event fires, and bytes queued by Send before the connection are delivered in order. Incoming bytes raise evDataReceived and increase BytesReceived. The endpoint properties can be read through an ITargetNet reference. After Dispose, no further interface events are raised even if the base socket still signals.